The name of the UI container under the main camera is hard-coded as the literal "UIContainer" in AppState, both for lookup and creation. Projects that name it differently can't reuse the code. The name should come from the app's shared configuration, so changing it in one place is enough.

Right now, when `_uiContainer` is null, AppState searches the main camera's children with `FindChild("UIContainer")`. If nothing turns up and `forceCreateUIContainer` is set, it builds a new GameObject with the same literal name. It then parents it to the camera and sets its local position and unit scale. The string appears twice and must stay identical in both places. Otherwise a container created here won't be found on the next lookup after a scene change, and a duplicate gets made.

I'll point both uses at one `AppConfig.nameUIContainer` value. Lookup and creation then can't drift apart, and the name can be changed without editing AppState. I still need to check that AppConfig defines this member, probably still defaulting to "UIContainer" so existing scenes keep resolving. I also need to check whether other code finds the container by the literal. A test should set the config name, clear the cached container, and confirm that lookup finds, or creation makes, exactly one child with that name under the main camera.